The shared test session helpers only cover placing an order and reading back the host's raw outcome string. Tests for orders, replaces, cancels, fills, quotes, depth and connection handling have nothing short to call when they need a placed order's id or a count of a given host call. They also lack simple symbol and order-ticket objects to pass to the plug-in. Without these, each new test would have to rebuild that plumbing by hand.

Right now the Session wrapper offers Place, which builds a Request, calls Plugin.PlaceOrder and returns the request. Callers that need the order id split Outcome on a space and take the second part, as the reconnect test does. That silently gives a wrong value when the placement fails instead of failing the test. I'll add PlaceId, which asserts the outcome starts with "succeeded " and returns the rest. A refused order then stops the test at the placement rather than later. I'll also add Count(call), which counts matching entries in Host.Calls. The new price tests compare SendQuote and SendMarketDepth counts before and after an action to prove nothing more was sent.

Next to the existing Request helper I'll add small InputSymbol and Ticket classes implementing IInputSymbol and IOrderTicket. They have settable Symbol, OrderTypes and PriceStep, so tests can hand the plug-in symbol and ticket inputs without the host. The reconnect test should switch to PlaceId. The new order, price and connection tests rely on these helpers, for example to check that an unsubscribed quote gets no further SendQuote.